Category management in the mobile inventory app lacks an end-to-end test for editing and removing categories. I want coverage showing that a category can be renamed from its item menu and that several categories can be selected and deleted together after confirmation, so regressions in these flows get caught.

The existing UI tests only check that adding a category or tag lists it: for example, adding "Fresh" under Tags yields "tagsCollectionView[0]: F | Fresh". Nothing covers the row menu's Edit action or multi-selection deletion, so a break there would go unnoticed. I'll add a test in the same style, built on Run, Started, Add and phone.Execute with the driver's text commands. It adds "Dairy" with the helper and "Bakery" directly through AddButton and nameEntry. Then it opens the first row's menu through the \uf142 glyph, taps Edit, and types "Bread". The test asserts that row 0 shows "B | Bread", which pins both the new name and the derived initial.

For deletion, I long-press item 0 to enter selection mode, tap item 1 to add it, hit the \uf2ed delete glyph, and answer Yes. Then I assert that no categoriesCollectionView[0] entry remains, which proves both rows are gone and not just one. Which row index each name lands at depends on the list's ordering, and I should check that before relying on it.